Two setup windows, the creation-date dialog and the first-run window, each keep an instance field that holds the chosen day only for the moment before the settings are saved. That leftover state is clutter and could confuse readers into thinking it is used elsewhere. Remove it, and keep saving behaviour exactly as it is.

In OknoNastavDatumVytvoreni, buttonPotvrdit_Click casts comboBoxDatum.SelectedItem to int and stores it in the den field. It then passes that field with mesic to Soubor.UlozNastaveni and closes the window. The field is not read anywhere else in the lines I'm touching, so it is just a temporary value made to live as long as the window. OknoPrvniSpusteni does the same with denVytvoreni and comboBoxDen. I'll pass the cast SelectedItem straight into UlozNastaveni and delete both fields. I'll still search each class to confirm nothing else uses den or denVytvoreni before removing them.

Behaviour stays the same. If nothing is selected, the cast to int still fails where it failed before, because only the temporary goes away. mesic is still passed unchanged. The first-run month still wraps December to 1. A test, if there is one, should check that confirming saves the selected day and the expected month in both windows.